In the report window, the margin report tab (毛利报表) appears or disappears depending on whatever permission the tab before it needed, not on the margin report right itself. A user granted only the margin right can't see that tab. Separately, a tab whose refusal is only a warning is hidden, even though opening it would ask a supervisor. Tabs should follow their own rights, and a supervisor-approvable tab should stay visible.

When the title bar is built, each menu's val goes through a switch that sets bmgn. bmgn is not reset on each pass, and menu0101 has no case, so the margin tab is checked against the bmgn left over from the previous tab. I'll add a menu0101 case that maps it to BmFunction.GNYK_BBGL_BBLSHZ. Resetting bmgn every pass would look like the obvious fix, but it would turn the margin tab into GNNONE and show it to everyone. The tab needs its own right, so an explicit case is the correct fix.

The visibility test also drops any grant result that isn't Success, including a Warning-level refusal. Menu_Click already handles a warning by asking a supervisor, so hiding the tab removes a path that should work. I'll keep the IsGrant result and skip the tab only when it fails and its Level is not ErrorLevel.Warning. GNNONE tabs are still never checked. The comment on the first-tab auto-open needs rewording, since a created tab may now first ask for a supervisor. The close handler should also close _frmml the way it closes _frmjb, _frmhx and _frmhycz, probably so the margin window doesn't outlive the report form.

A test should grant user1 only BBSYBB and expect just 收银报表. It should then swap the grant for only GNYK_BBGL_BBLSHZ and expect just 毛利报表. That proves the margin tab follows its own right and not its neighbour's.